The floating text colours in FlyText, the white face, the dark red shadow and the yellow shadow of the larger text, are written as decimal integers like 16777215 and 15400704. Nobody can tell what colour these are without converting them by hand. They should read as RGB hex values, so colours can be checked and adjusted at a glance. What appears on screen must stay exactly the same.

Today the FlyText constructors hand MyTextMesh a colour as a plain decimal int: 16777215 for the face, 3145728 for one shadow, and 15400704 for the bold shadow in the other overload. MyTextMesh probably reads that int as 0xRRGGBB. In decimal, the red, green and blue parts are hidden. The damage numbers passed to addFlyDame elsewhere have the same problem, so I'll convert those call sites too, to keep the colour style the same everywhere. I'll write the same values as hex literals: 0xFFFFFF, 0x300000 and 0xEAFF00. I'll check each by hand to be sure the numbers are identical. I could introduce named colour constants or switch to Color objects, but that would change the MyTextMesh signature and touch every caller for no behaviour gain. A hex literal keeps the int parameter and simply makes the channels visible.

One edge case is the literal type. In C#, a hex literal above 0x7FFFFFFF becomes uint and could pick a different overload or fail to compile. All of these are 24-bit values, so they stay int. The sizes, z-values, offsets, fonts and the time handling don't change. A test, or a quick visual check, should confirm that each FlyText layer and each damage number keeps the same integer colour value as before.